The plot symbol settings class stores Symbol objects, but its storage and API still use the word "font": a list called fonts, GetFonts, AddFont and RemoveFontAt. There is also a Symbols property that duplicates GetFonts. This is confusing, because an entry is a glyph (a font name, a style and a character), not a font. Callers in the glyph selector and the tests have to reason about "fonts" when they mean symbols. The API should speak consistently of symbols, with one clear way to read the list, so the code reads the way the feature works.

Today PlotSettings keeps an ArrayList named fonts that holds Symbol instances. The Symbols property getter simply calls GetFonts, which copies fonts into a Symbol array, and the setter clears and refills fonts. AddFont builds a Symbol from a font name, style and char, appends it and calls Save. RemoveFontAt removes an entry by index and saves. DefaultSettings seeds fonts with Arial characters from "+x*o.#" and a set of DejaVu Sans shapes. GetSymbols concatenates the default and user lists. None of this behaves badly; the naming is simply wrong, and GetFonts duplicates the Symbols getter.

I'll rename the field to symbols and move the array conversion straight into the Symbols getter. I'll drop GetFonts entirely instead of keeping it as a renamed alias, because two accessors returning the same copy is exactly the redundancy I want gone. AddFont becomes AddSymbol and RemoveFontAt becomes RemoveSymbolAt. Their behaviour stays the same, each still calls Save afterwards. I won't leave obsolete forwarding methods behind, since the callers I know of can all be updated now, though I should search the project for any others. The XML file name, the setter's null handling and the default seeding stay as they are. Since the field name changes, I still need to check whether the XML serialization keys on it or only on the public Symbols property. If it keys on the field, saved user files could stop loading.

Call sites need to change with it. The glyph selector's paste path calls AddFont. Its delete path computes an index by subtracting DefaultSettings' count and bounds-checks it against UserSettings' count, and both counts come from GetFonts. Those move to Symbols.Length, and RemoveFontAt becomes RemoveSymbolAt. The existing paste test should switch to Symbols.Length and RemoveSymbolAt, and should still pin down that a paste grows the user list by exactly one, then remove the pasted entry at the old count.